When a document is saved as a chosen profile, there is currently no way to find out which object types in it belong to plug-ins that the profile does not cover. Save as needs that list before it opens the profile extension dialog, so the user can extend the profile rather than end up with a save that is incomplete or fails.

The object manager can add to a document objects that the component manager creates from a type GUID, and a Profile holds version constraints keyed by plug-in GUID. Nothing connects the two yet. So save as cannot tell which stored types fall outside the selected profile, and it cannot fill the profile extension dialog with what is missing. I plan to add a query on the object manager that takes a document handle and a profile and returns the GUIDs of types whose owning plug-in has no constraint in that profile. Mapping each type to its assembly's plug-in GUID seems right, since constraints are defined per plug-in and not per type. Types used by several objects should probably appear only once.

The test adds a TextListObject to the document. It then checks that a profile constraining only some unrelated plug-in GUID reports exactly that one type. Next it sets a constraint for the TextList assembly's plug-in GUID, found through PlugInGuidAttribute, and checks that the result is empty. The save-as flow itself still has to be wired to call this query before it shows the dialog.